Bomber enemies cannot be placed in a level yet. Triggers of the Bomber and WalkBomber kinds exist, but nothing can actually build a bomber from level data: its start point, first point, search radius, target player, walk path with offset, and tint. A freshly built bomber should arrive ready to play. That means its base, body and shield sprites are set up, its shield body is inactive until a hit, it heads along its path, it knows where its grenades leave the sprite for each heading, and it is registered with the other live bombers so the game updates and draws it.

BomberEnemy already declares its state: the original and first points, the shield flag, the sprites for base, body and shield, the path fields, the heading, and the static BomberEnemies list. Update already runs the animation, and it builds a 15-degree heading sector that it uses to pick a grenade launch offset. What is missing is a constructor that fills all of this in. Without one, a trigger or level loader has no way to create a working bomber, and Update would run against empty fields.

I'll follow the knifer's pattern. The base Sprite2D call takes the walk animation BomberGenWalkAnims_6x4, Bomber_Anim_Layer, the origin point, Bomber_Normal_Speed, the difficulty-indexed Bomber_Health, the tint, and looping play. Next comes the per-instance setup. The rotBomber table holds 24 pixel offsets from the frame's top-left, one per 15-degree sector, tracing the rim of the 64-pixel frame clockwise from the left. The base sprite gets a grey translucent tint, is not updatable, and is stopped on frame 0. The strike body is also stopped on frame 0, and the shield loops. For the shield's physics I'll build an octagon of eight points around the shield animation's origin at Bomber_Body_Radius. Its PhysicObject starts parked at (-1000, -1000), so it collides with nothing until a hit raises the shield. That is simpler than creating and destroying the body on demand.

For the path, I'll copy each point of mPoints plus pthOffset into a fresh movePoints list, so the shared path data is never changed. posOrig is the current Position and posNext is movePoints[0]. steps is the distance divided by the normal speed, cast to int. If that comes out as 0 I force it to 1, so a bomber spawned on top of its first point does not divide by zero or stall. spriteRot is the wrapped atan2 of the direction, and the state starts at Walk. healthDiv is the configured health divided by the base animation's tile count, the same as the knifer uses. Last, the instance adds itself to BomberEnemies.

Some edge cases. An empty mPoints list makes movePoints[0] throw, so level data must always give a path; the callers still need a look to confirm they do. FirstPoint is stored but not used to choose the first walk target; the walk starts at the first path point. healthDiv uses integer division, so any remainder is dropped. A new Random per bomber can repeat sequences when several are built in the same tick; I'll keep it to match the knifer, but I'll note it. Config also needs work. Other code now refers to the enums gathered there, such as Trigger_Type with Bomber and WalkBomber last and BombType for the BombNum slots, and those references have to compile along with this constructor.

A test should build a bomber with a known path and offset, then check the following. It appears in BomberEnemies. Its state is Walk. movePoints equals the input path shifted by the offset. steps is at least 1, including when the start point is on the first path point. spriteRot points toward movePoints[0]. rotBomber has 24 entries. The shield physic object starts at (-1000, -1000) with eight points. healthDiv equals the difficulty's health divided by the base tile count.